Vertical bar charts render as axis line charts, so they never look like bars. History and overlay charts get no view at all. Each of these chart types should get a view that fits it, so that users see the charts their device descriptions define.

Right now the switch on viewModel.Type sends VerticalBar to AxisLineChart, together with HorizontalBar, Scope, Strip and Sweep. HistoryChart and OverLay have no case, so they fall through to default and get null. That probably means nothing is drawn for them. There is already a bar chart view in the Charts namespace that draws one column per source, with the parameter values stacked in the source's line colour and scaled to the source's vertical axis. That is the right presentation for VerticalBar, so I route VerticalBar there and stop treating it as a line chart. Its summary comment still calls it the STACK and RELIABILITY chart, so I reword it to say VerticalBar.

History and overlay charts plot values against axes, the same as scope and strip charts. I am fairly confident, though not certain, that AxisLineChart handles them well enough, so they join that group. HorizontalBar stays on AxisLineChart for now. BarChart takes only the view model and no resource manager, so I should check that it needs no resources. A test should map each chart type to the expected view class, and confirm that unknown types still return null.